Two things break when the app runs on Mono under Linux. Clicking the shop banner does nothing useful, because the address is handed straight to the shell, and Mono's shell execute cannot open an address. The annai link already has a workaround for this, but the banner does not. Also, deleting a customer's only invoice can leave the tree with no selected node, so the follow-up selection throws. Both should work on Linux the way they already do on Windows.

Today lnkAnnai_Click checks for PlatformID.Unix and starts xdg-open with the tag's address, and otherwise passes the address to Process.Start. picCM_Click always calls Process.Start with the shop address directly, so on Unix it fails the same way the link used to. I could copy the platform check into the banner handler. I'd rather move it into one shared helper that takes an address and have both click handlers call it. That way the next link on the form doesn't repeat the mistake. The note that a Nothing Tag throws still belongs with lnkAnnai, since the helper only ever sees a string.

In the delete path, the code selects the invoice's node and removes it, then reads TreeView1.SelectedNode.Level to decide whether to reselect the customer's placeholder through FindTreeViewNode(TokCd, -1, -1). On Mono, removing the last node leaves SelectedNode as Nothing, so reading Level throws a NullReferenceException. The fix is to treat Nothing like a level-0 selection and fall through to the same reselect. The existing branch then handles it, and the AfterSelect handler is reattached afterward as before. I'm not changing what happens when something other than a root is left selected.

A test should delete the only invoice of a customer and check several things. The header and body rows should be gone and the node removed. The customer's new child node should be selected, with BunshoCd -1 and the right TokCd, and the title field should be empty. For the banner, a test can put a fake xdg-open first on PATH that records its arguments. After clicking picCM, the recorded argument should be the shop address, and no modal error dialog should be open. The print tests' PDF polling probably also needs to tolerate the output directory not existing yet.